When a player collects a gacha mail that brought a partner, the reward should play out the way a gacha draw does. The partner mystery box (the Bunny variant, not Coron) should appear in the mail box's gacha effect node, run its appear, wait and open steps, and move out of view. Only then should the gain-partner popup show. The order matters because the popup should reveal the partner only after the box opens. This has to hold even when the mail's item id is not in the item table.

Mystery3DBoxControl picks which box to show from the reward. Partner rewards go to ShowMysteryBox with MysteryDropType.PARTNER. The weapon branch after it compares item.I_Slot_Type against (int)ItemPart.WEAPON. ItemPart is not the enum that slot types are defined in, so that branch compares a slot-type value with an item-part value, and whether it matches is an accident of numbering. I am switching it to GameDB.ITEM_SLOT_TYPE.SLOT_SWORD_WEAPON so the weapon box keys off the real slot type. I keep the branch structure rather than adding a separate lookup table, since the chain of checks already expresses the mapping.

The partner path from mail is what I want to pin down, and it has no test. The case I care about is a mail whose itemid does not exist in the item table, with isGachaMail set and a gainPartner attached. The box choice has to come from the partner, not from an item lookup. The flow through MailBoxUIControl.TouchGetButton and the MAIL_GET_ATTACHITEM reply still needs a look, to confirm it routes the gacha partner to the box and defers the popup.

The test opens the mail box from the lobby and feeds a single gacha mail through Network.SetMailList. It taps get and delivers a MailGetAttachItemResult for that uuid. One frame later it checks four things: UI_BoxPartner(Clone) sits at the origin, Bunny is active, Coron is inactive, and no GainPartnerPopupControl exists yet. After 75 frames, which covers 0.5 s appear, 1 s wait and 0.5 s open, it checks that the box is at InGameUIControl.UI_HIDE_POS and that the popup is active in the hierarchy.